Across the SimpleUBL document wrappers, the local variable that holds the generated UBL2 object during Write and Read has a different, often misleading name in each class: `outerObject`, `outernamespace`, `dataset`, `iec`, `inv`. In the Catalogue wrapper, `outerObject` actually holds the inner generated object, which contradicts the `setInnerClass` call it is passed to. Maintainers want one consistent naming scheme that says what the variable holds, so the wrappers read alike and are easier to compare and maintain.

In the Catalogue wrapper, the write path builds a fresh `global::Zennetro.UBL2.Docs.Catalogue.Catalogue`, fills it through `setInnerClass`, and serializes it. The read path deserializes into that same type and hands the result to `setOuterClass`. Both paths call the local `outerObject`. That name is backwards. The object is the generated inner representation, and the wrapper is the outer class. The other wrappers have the same role under unrelated names: `outernamespace` in Order, `dataset` in CatalogueDeletion, `iec` in TransportationStatus, `inv` in DespatchAdvice. The last one looks like it was copied from Invoice.

I am going with `inner` plus the document type name, so Catalogue gets `innerCatalogue`. It matches the `setInnerClass` call and is predictable in every wrapper. A generic name such as `inner` would also work. The type suffix, though, keeps each file readable by itself and makes a search for one document's handling easy.

This is a pure rename of a method-local variable, so behaviour does not change. The pointless construction before `Deserialize` stays. So does the existing comment saying it has no effect, and the writer-closing logic. The same rename has to happen in Order, CatalogueDeletion, TransportationStatus, DespatchAdvice and probably the other document wrappers too. I will search for leftover old names so none is missed. No new test is needed. The existing round-trip tests, writing a document and reading it back to equal content, should pass unchanged, and a build confirms no reference was missed.